The lobby controller has fallen out of step with the shared analytics, ads and UI libraries it depends on, and no longer builds against their current versions. Several enum members, a view method and a constructor parameter have been renamed there. The hourly bonus code also falls back to a collect-bonus handler that is missing, and the ad popup's close button has nothing to call. Bring the controller back in line so the lobby builds and the hourly bonus flow works end to end. Reported client events and timing metrics should keep meaning what dashboards expect.

Right now the controller is written against older names from the shared code. It compares `TrackEventUtil.LaunchTrigger` to `LaunchTrigger.Cold` to decide whether to send timing metrics. It tags the hourly bonus ads with `AdsTrigger.DailyBonus`, even though the feature is the hourly bonus. It reports `AdsPopupValue.Available`, `BackButton`, `Play` and `Collect`. It maps `IndicatorsPositionsPlace.MediumRight` and `MediumLeft`, and it hides the popup through `BonusPopup_popup_hide_play_Sync`. Those names have moved on: the enums now read `Launch`, `HourlyBonus`, `Displayed`, `Closed`, `Played`, `Collected`, `MiddleRight` and `MiddleLeft`, and the view method is `BonusPopup_hide_anim_play_Sync`. So each use site has to follow.

Some fixes are about the compiler more than about meaning. The `CompositeChildRegistration` argument is now named `baseChildType` rather than `rootControllerType`, so the named argument for `TopPanelHorizontalController` has to change. The two `SetupEventHandler` calls for `BundleReady` and `PatchDownloaded` probably no longer infer their type argument, so I pass `<string>` explicitly. `Login2LobbyTimeEvent` seems to resolve to more than one type now, since the other lobby files write the full `Solrivex.Common.Analytics.ClientEventsTracking.Events.Lobby` path or add aliases. I use the fully qualified name here rather than add a using alias for a single occurrence.

The launch trigger needs more thought than a rename. The other call sites compared against `ICON` and `Manual`, this file against `Cold`, and all of them now converge on `LaunchTrigger.Launch`. So I treat `Launch` as the one "real launch" value and gate all three timing calls in this file on it. The comment saying timing goes out only on cold launches still reads correctly. The events themselves are still tracked on every launch, as before.

The hourly bonus flow has a real hole. `PlayBtnClicked` falls back to `CollectBonus_Clicked` when no ads in-app reward is left, and the video path probably relies on it too. As far as I can tell, though, nothing in the class defines that method. I add it with the semantics the button needs. First, `TryToShowGReelsBonusPopup` gets a chance to offer the ad, and if it does, the method returns. Otherwise the bonus is collected through `SimpleCollectHourlyBonus(_hourlyBonusService.CollectHourlyBonus)` inside `StopUpdateHourlyBonus()`, so the periodic view update is paused during the collect and the view is redrawn once when the scope ends. The popup's close button also needs a handler. I give it a separate method that does exactly what the back-key lambda does: hide the popup, unregister the back handler, report `Closed`, and return `FixHourlyBonusSyncIssues()`. I could route the lambda through the new method. I keep the lambda's body in place, updated only for the renamed hide method and `Closed` value, so the back-key registration is otherwise unchanged.

There are edge cases. `_isAdsInApp` must still be set before the popup shows, because it picks both the `PlayBtnClicked` path and the event `CollectHourlyBonusWithAds` sends. Unregistering the back handler before the ad plays also stays as it is. The new handler awaits with `ConfigureAwait(false)`, like the surrounding code. I should confirm that `StopUpdateHourlyBonus`'s dispose is fine off the main context.

Tests should cover a few things. Timing is sent only when the trigger is `Launch`, while the events are always tracked. Each hourly step reports the new popup values: `Displayed` on show, `Played` before the ad, `Collected` after, and `Closed` from both back and the close button. The ads service is queried with `HourlyBonus`. And when no ad is available, the bonus button collects straight away.